The item and services tests don't follow what the panes actually do, so they miss real failures. In InventoryManagementPane, a new item first saves a default loose ratio of one item per carton, then its other carton ratios, and the saved item is reloaded. The item test saves only a carton of 24 and never reloads. In ServicesViewPane, adding a service now saves the manager's services rather than the whole manager, but the test still saves the manager. The tests should follow the panes' real save and reload paths so regressions there are caught.

The item round-trip test builds an `ItemEntity` with a name, a category and one `RatioEntity` of 24. It saves with `item.Update()`, then looks the item up through `owner.Items.FindObject` and expects exactly `{24}` as its master carton ratios. That is not what InventoryManagementPane does. The pane first creates a default loose ratio of 1 and sets it as `LooseMasterCartonRatio`. It adds that ratio to `MasterCartonRatios` and saves it on its own, and only then adds the larger carton. After saving, PostClosePaneInternal reloads the item. So the test never covers an item holding two ratios, one of them the loose default, and never covers reading the ratios back after a reload.

I'll rebuild the same sequence in the test: a loose ratio with `Ratio = 1` and `IsDefault = True`, assigned as the loose ratio, added to the collection and updated on its own, then the 24 carton. After `item.Update()` I'll call `item.Load(item.Id, True)` as the pane does. Ratios coming back from a reload may be in a different order, so I'll sort before comparing to `{1, 24}`. The test should pin down that both ratios persist and come back, that the name and category survive the reload, and that the item still shows up under its category.

For services, ServicesViewPane now calls `Manager.Services.Update()` instead of `Manager.Update()`. The test builds a fresh `ManagerEntity` from the current manager's id and saves the whole manager, so it no longer matches the pane. I'll use `ManagerEntity.CurrentManager` directly, add the service to its `Services` and call `Services.Update()`. The test then checks that the call succeeds, that the service gets a positive id and that it appears in the collection.